The sniper minigame's scope cannot be aimed by the player. Once the minigame starts, the view stays wherever the level left it, so a target can only be lined up if the camera already happens to face it. The tests hide this by rotating the camera directly. The player should be able to drag across the screen, away from the HUD's buttons, to turn the scope, within the rotation limits of the sniper camera trigger. The sniper test should play the game through real drags: aim at one torch, shoot it, hit the limit, then come back to the other torch.

Today the sniper test builds a scene with the main camera at (0, 1.5, -50) facing along +z. One torch sits straight ahead and the other to its right. To aim, the test writes Camera.main.transform.rotation itself: -90 to look away from both torches, identity for the one ahead, 90 for the one to the right. No player input is involved. That matches the scope's current behaviour: at activation it stores the dummy's rotation as its aim and then only slerps back to that aim after a shot's kick. There is no drag at all. Because the test sets the camera and not the movement dummy, it also bypasses the path that real play uses.

I am giving CameraMinigameSnipper drag aiming, modelled on CameraExploration's speeds. At 40, each pixel turns 0.32 degrees. The aim stays inside the limits around the rotation the camera had when it was switched on. The kick becomes its own rotation that is layered on top of the aim and decays. Previously it was written into the dummy, so it would have fought the drag. A drag only starts on a touch that hits no HUD button, because the bull's-eye is itself the fire button. LateUpdate also stops while the game is paused.

The test scene has to drive the camera the way the game does. I point the main camera east (yaw 90) and put the movement dummy at the same pose. I add SmoothCameraFollow so the rendered camera trails the dummy. I place the torches at (8.66, 1.5, -45) and (8.66, 1.5, -55), which are 30 degrees either side of that view. The trigger's scope gets targetCamera set to the main camera and limitRotationOnY set to 60. With that layout the first launch looks between the torches, and no manual rotation is needed for the "nothing in sight" case.

The numbers have to land exactly. A drag of -93.75 pixels is -30 degrees, which puts the yaw at 60 and centres the left torch. After that shot, a drag of 400 pixels would be 128 degrees. It must stop at the limit, yaw 150 (90 + 60), because the limit is measured from the original aim and not from the current one. Dragging -93.75 from there reaches 120, which is the right torch. The test should assert the clamp directly, with eulerAngles.y between 149.5 and 150.5, so that a limit applied relative to the current aim, or no limit at all, fails.

The drags go through Engine.Drag at (300, 600), chosen to stay clear of the HUD's buttons. Each is followed by about 40 steps so the following camera settles before the bull's-eye is checked. The old two-step waits would catch the camera mid-glide. Starting the drag on the bull's-eye would fire a shot instead of turning the view, so the start point matters. The kick after the first shot has to have decayed enough during the settle steps that the right torch is still centred. That is worth watching if the test proves flaky.

The rest of the sniper test stays the same. It still checks the panel opening and closing, the sprite name "Combat/HUD_BullsEye_2", the TweenScale toggling when a torch enters or leaves sight, the "Correct:FireMiniGame" message, and that a shot torch no longer counts as a target. Only the way the view gets onto each torch changes.